Loading an effect through the content slot loader yields nothing. There is no content pipeline, and effects have no raw-file path the way textures, sounds, songs and fonts do. Shaders should load from compiled MonoGame effect files placed in the content folder, so the game can use them.

The loader handles content by requested type. SpriteFont is generated from the device. Textures come from .png, sounds from .wav, and songs from .ogg, .mp3 or .wav. Anything else falls through to the slot's ContentManager as .xnb. No content pipeline runs here, so no .xnb effect is produced, and an Effect request probably just fails or returns null. The better route matches what the other types do. I find the file with FindContentFile, using the .mgfxo extension, read its bytes, and pass them to the Effect constructor with m_device. MonoGame reads MGFX bytes directly, so no ContentManager is needed.

There are edge cases. If the file is missing or there is no device yet, the loader returns null, the same way the font branch does without a device. I also need to update the doc comment. The content generator has to write blank .mgfxo effects for the game to load, and I still need to confirm those bytes parse. A test should load a generated effect with a device and should get null when the file is absent.